In the smooth ER window manager, clicking a loupe can only ever open panel B with its camera, so panel A is unreachable. Two loupes are needed: one should open panel A with its own camera, and the other should open panel B with cam4.

In the click handler, each name branch sets one panel flag true, sets the others false, and clears the picture flags. Two branches test the same name, "loupe". The first sets doWindow true. The later one runs in the same click and overwrites it with doWindow false, leaving doWindowb shown with cam4. A comment there even says its assignments are what remain. The panel-A branch is dead code. The scene has a second loupe object, named loupe2 in the test's scene description, so the fix is to point the first branch at "loupe2". Deleting either block would lose a panel, and reordering would only swap which panel wins. With the rename, the stale comment describing the override goes too.

I still need to check that the scene object really carries that name and is on layer 9, which the raycast presumably filters on. The test should click each loupe and check which panel and camera result. Panel A should come with cam2, which is what the test expects; I should confirm that in the branch body. Panel B should still come with cam4, and neither click should leave the other panel open.